A UI test loops over an array of lambdas to run a no-op step and then an End-key step, with the same pump-and-assert after each. This indirection makes the test harder to read, and a failure points at a shared line rather than at the specific step. The two checks should read plainly and fail distinctly.

Right now, after the click on the bar near its right edge, the test builds an Action array holding an empty lambda and a lambda that calls ProcessDataGridViewKey with Keys.End on lv2. For each step it runs the action, calls Application.DoEvents, and asserts that the right edge of the last column's display rectangle falls between 1 and bar.Right. The behaviour is fine, but the empty first lambda is only there to reuse the loop body. When an assertion fails, both iterations report the same source line, so you can't tell whether it failed right after the click or after End.

I'll unroll it into straight-line code: DoEvents and the assertion, then the End key call, then DoEvents and the assertion again. It checks exactly the same things in the same order. The final check that CurrentCell.OwningColumn is last and the form.Close call stay as they are. No other code needs to change.